The grid pitch notification still reports which ruler (X or Y) it came from. Grid visibility and spacing should now be treated as a single setting that doesn't depend on the ruler. Listeners should get only whether the grid is shown and its pitch, so they stop branching on an axis that no longer matters.

Right now GridPitchEventArgs carries three pieces of data: isX, fVisible and Pitch, and the summary comment says it tells which ruler (X or Y) is involved. Grid spacing is meant to be one value for both axes, so the axis flag is dead weight and invites handlers to keep per-axis state. I'm dropping the isX property and its assignment, and updating the summary comment so it only mentions visibility and pitch.

I'm leaving the isX constructor parameter in place for now so existing callers still compile. The value simply gets ignored. That lets me remove the property without touching every place that raises the event in one go. Removing the parameter can come later. Any handler that reads e.isX will break at compile time, so I'll search the project for those uses and make each one apply the pitch to both axes. A test should check that an event built with either isX value gives the same fVisible and Pitch.